When the service cannot be reached, the GET and POST helpers in the membership app's web utility throw straight to whatever screen called them. Their domain check tries the main address and then a fallback, and a failure of the fallback escapes before the helpers' own error handling runs. The app then crashes or misbehaves instead of showing the usual error message. Separately, failed requests write the whole request body into the error log, and that body can hold passwords, phone numbers and other personal data. Connection failures should come back as normal errors, and logs should no longer contain request contents.

Right now each domain check first probes the main address. If that throws, the catch block probes the fallback address strB at "/common/EmptyValue/aa" and sets the return value to strB. That second probe has no try of its own. Get_GetMethod and Post_GetMethod call Check_Domain before entering their try blocks, so when both probes fail, the WebException goes past all of their logging and error returns and lands in UI code that does not expect it. The comments already describe this gap. The second domain-check variant further down the file has the same shape.

The simplest fix is to wrap the fallback probe in its own try/catch for WebException. For Check_Domain I catch the exception, ignore it, and still return strB. The caller then builds its URL from the fallback address, its real request fails inside its own try, and the existing handling logs the failure and returns the message. That is better than inventing a sentinel value, because every caller already knows how to deal with a request that fails. In the second variant the assignment of strB sits inside the new try, so a double failure sets strRtn to wex.Message instead. I still need to check how the callers of that variant use its result. If they append a route to it, the message will probably produce a malformed URL and fail again, and I need to confirm that this second failure is caught where it happens. I am catching only WebException, to match what GetResponse throws on connection trouble. Other exception types still propagate, the same as today.

The second issue is in the catch blocks of both the POST helper and the later request helper. In the branch for a non-empty body, the WebException handler builds ErrorMsg from strUrl, the exception text, "::P:: ", the raw Parameter and msg. The ProtocolViolationException handler does the same without msg. Parameter is the serialized body, so it can include passwords and personal data entered during sign-up or login. That content should not go into a log that gets sent off the device. I will replace Parameter with bytes.Length followed by " bytes". This keeps the rest of the message layout intact, including the "||" + msg tail, so anything that reads these logs sees the same shape. It also still shows whether a body was sent and roughly how large it was. I am assuming bytes is the encoded body and is declared before the try in both methods. If it turns out to be declared inside the try, these catch blocks will not compile, so I have to check that. The empty-body branches stay as they are.

I will update the comments to match. The comment above strUrl in the POST helper should no longer say that a double probe failure throws before the try; it should say the request below fails and reports it.

There are a few edge cases. If the main probe succeeds, nothing changes. If only the fallback is reachable, the return value is strB, the same as today. The fallback probe still does not close or dispose its response in Check_Domain, and I am leaving that untouched. This work sits alongside related cleanups elsewhere in the app, such as the verification code no longer being pre-filled on the sign-up screen, but those do not affect this file.

A test should set both addresses to fail and then call a GET and a POST helper. It should check that neither throws, and that each returns the error text the helpers normally return and writes an error log entry. Another test should make a POST with a non-empty body fail and confirm that the logged ErrorMsg contains the byte count followed by " bytes", and does not contain any part of the parameter string such as a password value.